The surface helper class and the component types it works with still carry the old product prefixes, pellelix and zenlelix. The rest of the codebase is moving to the eds and csi names. The helper should use the new naming so that it compiles against the renamed component and topographic-triangle types and reads consistently with the other files. Its behaviour must stay exactly as it is.

This static class holds the shared document component and the name-to-id dictionary for surfaces. In calcVolumeSurfaceByPrismiRetti it takes a zenlelixComponent. Inside the loop over the triangulated gTriangle list, it builds zenlelixTriangoloTopografico instances through the static add method and, for each one that is not null, stores its area with setVar("Superficie", …). The component and triangle types are being renamed elsewhere, to csiComponent and csiTriangoloTopografico, matching csiPuntoTopografico and csiTriangolazione. The view class is also becoming edsCADView. Unless this file follows, it will no longer compile.

I'll rename the class from pellelixSurface to edsSurface, in line with the eds prefix used for the view. I'll also switch the parameter type and the triangle type to the csi names. This is a pure rename: the zero-return cases for a null area, fewer than three points, an unknown name or a missing entity, and the clearData(500) call, all stay untouched. Every caller of pellelixSurface probably needs updating, and I still need to search the project for references to the old name. A build plus an existing volume calculation on a known surface should confirm the result is unchanged.